Trigger code passes tech statuses to TriggerEffect_SetTechStatus and TriggerCondition_TechStatusEquals as bare numbers 0, 1 and 2. A reader cannot tell what each value means, and a typo goes unnoticed. Every call should name the status it sets or checks, so the resource-restriction and other trigger logic reads clearly.

In this resource-restriction block, the milestone-disabling trigger sets tech 1196 to status 0 for the player. The stone rule's one-shot trigger waits for tech 1183 to equal 2 before granting -25 stone. The comment explains the meaning, but the calls don't carry it. The same literals appear in the node-capture, age-restriction, forbid-tech and converting-priest code. There 1 is also used to make techs available, so there are three distinct meanings. I'm using named members shared across the partial RMScript: m_TechStatusInactive for 0, m_TechStatusObtainable for 1 and m_TechStatusActive for 2. Per-file constants or a raw enum would scatter or complicate the helper signatures, so one shared set is better.

The names must map to exactly the old numbers, because the game engine interprets the values. The main risk is a swapped pair, such as using Obtainable where Active was meant, which would silently change behaviour. A test or a generated-script comparison should show identical trigger output: 0 for 1196, 2 for 1183, and so on. The comment here still says "status 2" and could be reworded to match the name.